The shelf generation method in SingleShelfGenerator is hard to follow because its local names say nothing about what they hold. The mesh bounds of the vertical and horizontal prefabs are called meshBounds and meshBounds2. The three panels are v1, v2 and v3, and the front book row is l. Readers keep having to trace each name back to where it is set before the size arithmetic makes sense. Please rename these locals so each name says which prefab or panel it refers to. Generated shelves must come out exactly the same, with no change in behaviour.

The method builds one shelf from three prefabs. It reads the mesh bounds of verticalShelfPrefab and horizontalShelfPrefab and stores them as meshBounds and meshBounds2. It instantiates two side panels, v1 and v2, at the left and right edges. A loop places floors + 1 boards, and for each non-roof floor it adds a book row, plus a mirrored back row when includeBetweenShelf is set. Last, it places v3 rotated 90 degrees as the back panel. All the scaling maths depends on which bounds a term uses. Reading "(shelfLength - meshBounds.size.x * 2) / meshBounds2.size.x" means remembering that the first is the vertical piece's width and the second is the horizontal board's length.

The trouble is only naming. meshBounds and meshBounds2 differ by a digit, which makes a mix-up between them easy to miss. v1, v2 and v3 hide their roles, and v3 in particular is the back panel even though it comes from the vertical prefab. l is a saved reference to the first book row, kept so that it can be parented to the board after bookShelf is reassigned to the mirrored copy. That reason is invisible from the name.

I'll rename them to verticalMeshBounds, horizontalMeshBounds, leftPanel, rightPanel, backPanel and frontBookShelf. I'm tying the names to the prefab they come from, not to width or thickness. Each bounds object is used along several axes (x for width, y for height, z for depth), so an axis-specific name would be wrong in some places. I considered pulling out helpers for panel placement, but that would move the arithmetic around and widen the review. A pure rename keeps every expression identical and easy to check. I'll leave h alone because it is short-lived and scoped to the loop body, and I'll leave bookShelf because it is already descriptive.

While I'm there, I'll drop the redundant parentheses around rotMagnitudeMultiplier in the tilt expression. The values are the same, and the three Random.Range calls stay in the same order, so the random sequence is unchanged.

The main risk is swapping a vertical term for a horizontal one during the rename. I'll go through every use and check it against the old name. Board width subtracts two vertical widths and divides by the horizontal x size. Roof lowering uses the horizontal height. Back-panel height subtracts two horizontal thicknesses and divides by the vertical y size. Back-panel depth divides by the vertical z size. The frontBookShelf reference must still be taken before bookShelf is reassigned in the includeBetweenShelf branch. Otherwise the front row would never be parented to the board and would not tilt with it. All of these names are locals, so no other file should need changes. It's probably worth a quick search for string-based reflection, though that seems unlikely for locals.

There is no logic to test beyond sameness. A useful check generates a shelf with a fixed Random seed before and after the change, with includeBetweenShelf both on and off. It then compares every child's local position, rotation and scale, plus the collider that is set up further down. Edge values worth covering are floors of 1, where the loop only places the floor and the roof, and shelfLength values at or below 5 and at or above 20, which exercise the clamped ends of the tilt multiplier.